In the firmware download code, the local file name is taken from the URL by first building a single-element character array and then splitting on it. This happens in both the beta and the regular branch. It is needless ceremony, and the code should read more simply without changing which file gets downloaded or saved.

Both download branches take strFirmwareBetaURL or strFirmwareURL and split it on '/'. They keep the last segment as the local file name and pass it to wc2.DownloadFile. Before splitting, each branch allocates a separate char array (chrSplit, chrSplit2) that holds only '/' and is used nowhere else. String.Split accepts a params char array, so passing the '/' literal directly behaves the same and removes the extra locals. I am only doing that inline substitution. Pulling the file-name extraction into a helper or switching to Uri/Path parsing would change behaviour for edge cases such as query strings, and that is outside this cleanup.

Behaviour stays the same. A URL ending in '/' still produces an empty last segment, as it does now. A URL with no '/' still yields the whole string. Nothing else needs to change. A test, if wanted, should confirm that a typical firmware URL still maps to its trailing file name in both the beta and non-beta paths.